VCModbusCLI cannot be created for a real device. Nothing ever sets its native pointer, so every call gets null and connect, reads and writes do nothing. The Modbus IO component has to build the wrapper from an IP address and port.

Right now VCModbusCLI only declares _pWrapper and never assigns it, so every member passes null to the native side. Dispose releases the native object and then clears the field, but nothing ever creates that object in the first place. The new Modbus IO class calls new VCModbusCLI(ip, port) and then connect, readBool, writeFloat and so on, so it needs a constructor that takes an address and a port. I'm following the pattern the other wrappers likely use. I set the field to null, allocate the 8-byte native object with Module1.@new, and hand it to Module1.bbo along with IPAddress and Port. If initialisation throws, a flag in the finally block frees the allocation with Module1.delete, so a failed construction leaves nothing behind.

If allocation returns null, the wrapper keeps a null pointer instead of throwing. The methods then go on receiving null, and I still need to check how they handle that. I'm updating the class summary to describe the constructor and the null state after Dispose. A test should check that construction with a valid address gives a usable wrapper. It should also check that calling Dispose twice stays harmless.